The SelectRandomColor method in sprayscript uses four locals named num, num2, num3 and num4. These names say nothing about what each one holds. One is a flag for where the colour comes from. The others index into colors, colorTypes or mainscript.s.conditionmaterials, and one of them is reused partway through the method. This makes the method hard to read and risky to change. The locals should get descriptive names, and the method should behave exactly as it does now. Similar cleanups are happening in other scripts.

The method does the following today. If colorTypes is non-empty, it picks num. num is 1 when colors is also non-empty and Random.Range(0, 10) comes out at most 1, and 0 otherwise. It then picks num3 as a random index into colorTypes. It scans mainscript.s.conditionmaterials for an entry whose tipus matches that type. When it finds one, it overwrites num3 with the material index and draws num4 from that entry's colors. A second branch runs when colors is non-empty. There num2 becomes a random index into colors, and num is forced to 1 if there are no colorTypes. Finally, if num is 0 and num3 is not -1, the method reads the condition-material colour. Otherwise it uses colors[num2]. Either way it sets alpha to 1.

My plan is a pure rename: colorSource, colorIndex, typeIndex and typeColorIndex. The awkward case is num3, because it first holds an index into colorTypes and then holds an index into conditionmaterials. I could split it into two variables. But that would change the structure and the -1 sentinel logic. I'd rather keep the single variable and call it typeIndex so the behaviour stays exactly the same. The -1 initial values, the break and the ordering of the random calls all stay as they are. Keeping the call order matters because it keeps the random sequence unchanged.

No other code should need to change, because these are locals. The same pass also renames locals in spawnInBoxScript, fpscontroller and radioscript. A check should confirm that, with the same random seed, the chosen colour is the same as before. That includes the edge case where no conditionmaterials entry matches, so typeIndex still holds the colorTypes index and the method still reads conditionmaterials[typeIndex].colors[typeColorIndex] with typeColorIndex still at -1.